When a logout is followed at once by a login, the client's event push socket is stopped and started back-to-back. The server can end up holding more than one push connection for the same user. We want exactly one live connection to remain, and the user should still be reported as online.

Today the socket loop in the event push code writes to the shared fields cancelSource and socketAdapter and reads them back on every pass. It uses them for its while condition, for the cancellation callback that disposes the socket, and for Process. When StopSocket is followed at once by StartSocket, the new loop overwrites those fields before the old loop unwinds. The old loop then checks the new, uncancelled source and keeps going. Its cancel callback may dispose the wrong adapter, so the old socket survives next to the new one. The fix is for each loop to capture its own CancellationTokenSource and WebSocketAdapter in locals and use only those. The fields are still assigned so that StopSocket can reach the current ones. I prefer this to adding locking or a "running" flag because the trouble is purely that state is shared between loop runs.

The test should pin down two things. After a stop and restart on the phone, the server's PushConnections for that user never goes above one during a short wait. The user also still counts as online, so a fix that simply kills both sockets would fail.